In the joystick-side option handler, the local variable that holds the object tagged SingleJoystick has a cryptic name, mySCAJ, that says nothing about what it is. It should get a descriptive name so the code reads clearly and is easy to maintain. Behaviour must not change.

After updating the joystick button label and before saving player settings, the handler looks up the object tagged "SingleJoystick" with GameObject.FindGameObjectWithTag, stores it in mySCAJ, and calls calculateSizeAndPosition on its Joystick component so the layout is recomputed for the new side. The name mySCAJ is unclear; nothing nearby explains the abbreviation. I'm renaming it to singleJoystick, which matches the tag it is looked up by and the comment already there. This is the same kind of cleanup as renaming yeah to remainingToWatch, item/s to scores/score, and x/y to width/height elsewhere.

The variable is local to this method and used only for that one call, so no other code refers to it. The lookup, the null-dereference risk when no tagged object exists, and the save call all stay as they are. The existing comment about needing an object tagged SingleJoystick still applies. There is no new logic to test. Probably the only check needed is that the project still compiles and that switching the joystick side still repositions the joystick.